The user search screen still builds and reads its orders with the old order keys (GETIMAGEPROFILE, USERID, USERNAME, STATE, RESAULT). The rest of the client is moving to a reworked shared order vocabulary, so search requests and replies would no longer line up with it. Search should send the user id and typed name, and read the failure flag and returned user list, under the shared keys.

Right now the search path disables input, shows "Fetching data...", and sends an order of type GETIMAGEPROFILE carrying the last page's userID under USERID and the Username under USERNAME. On a reply, a STATE value of "F" calls UserResault(null). If the order type is GETIMAGEPROFILE, the RESAULT entry is deserialized into a List of Person through JasonModels and passed to UserResault. The OrderType members this relies on belong to the old naming. Other parts of the client are switching to names like userId and goodOrBad for the same concepts, so this view model has to follow or it drifts out of step.

I map the request type to Allusers, the id to userId, the search text to keyword, the state check to goodOrBad, and the payload to User. I change only the names and keep the flow, including the existing catch around deserialization, as it is. Whether the server reads these same keys for this request still needs a look. A test should check that the outgoing order has type Allusers with userId and keyword filled. It should also check that a goodOrBad "F" reply produces UserResault(null), and that a User JSON payload comes back as a Person list.